When a layer from a .dww file gets merged into an existing layer of the same name, only lines, polylines, arcs and circles follow it to the new layer. Texts and dimensions keep the old index and end up on the wrong layer. Every record should move with its layer.

Right now `changedlayer` walks `lines`, `polylines`, `arcs` and `daireler` and rewrites any `LayerIndex` that equals `oldlayer` to `newlayer`. Its doc comment openly says texts keep their index. So when the layer creation loop finds that a name already exists, `dwwtext` records and `Dim` records still point at the old slot. I'm also about to import dimensions, and I want to remap a layer whenever it ends up at an index other than its slot, not only when it merges. Both of those make this gap matter more.

I'll pass `yazılar` and `dims` in and loop over them the same way, matching on their `Layer` field, and update the doc comment to match. Each caller has to pass the two extra arrays. One thing I need to keep in mind: the remapping runs layer by layer. If one layer's new index equals a later layer's old index, records can be moved twice, and that still needs a look. A test should write a .dww whose texts and dims sit on a layer that collides with an existing one, then check that they land on the merged layer.